Domain and area nodes in the main window's trees behave like plain folders, so selecting a domain (business or data) or an area does not open the objects linked to it. Selecting them should show their linked objects, such as a linked table or view.

Today IsFolder returns true for ObjectType.Area and ObjectType.Domain, next to the real grouping kinds such as Folder, Tables, Terms and GlossaryTermType. Any caller that branches on IsFolder therefore probably handles a domain or area node as an empty grouping node and never reaches the code that looks up its linked objects. They are not folders, though: they are containers whose content is the set of objects linked to them. So I take Area and Domain out of IsFolder and leave every other kind in it. I also rewrite the summary so it stops saying they count as folders and points to IsLinkableContainer instead. I still need to check that IsLinkableContainer covers both kinds. Adding a special case at each caller would leave the wrong classification in place.

Other code has to agree with this. The linked-object lookup should switch on ObjectType.Area and ObjectType.Domain rather than the Glossary_ variants. The container loading should match the DataDomain, BusinessDomain, DataArea and BusinessArea classes. I also need to go through the other callers of IsFolder for anything that relied on domains counting as folders, for example icons, drag and drop, or the choice of editor.

A test should set up a business domain with an area and a data domain, each linked to objects of one documentation. It should then check that each domain and area node lists exactly its linked table or view.